The PDF watermark and footer drawing code fails to compile against the newer PdfSharp release we are moving to. Font style, brush colour and image conversion calls no longer match its API. The PDF output must build and render the same as before.

In this file, DrawFooter and the watermark routine build XSolidBrush objects from System.Drawing Color values (Color.Black, Color.LightGray). They pass XFontStyle.Bold and XFontStyle.Regular into XFont. The newer PdfSharp probably drops those overloads. Its font style enum now goes by XFontStyleEx, so the existing calls no longer resolve. The same patterns appear in the other PDF-writing files.

I prefer a per-file using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx over renaming every use. It keeps the XFont calls untouched. For brushes I switch to XColors.Black and XColors.LightGray, the PdfSharp-native colours, rather than converting Color each time. Alongside this, XImage.FromGdiPlusImage elsewhere becomes XGraphicsGdi.FromGdiPlusImage. Main also has to register a font resolver, because the new version probably won't find fonts by name without one. A test should check that footer and watermark text still render in the expected font, size and colour.